The axis example builds every time of day by writing out Day + TimeSpan.Parse(...) again at each use: in the session builder, the index lookup and the next-minute lookup. The repetition makes the sample noisy and easy to get wrong. Time construction should read in one clear way across the example. The printed output should stay exactly the same.

Right now the example turns a clock string into a DateTime on the fixed Day (2026-12-14) by adding TimeSpan.Parse(time) to it. That expression is spelled out twice inside Session, and again in the value_to_index call for "10:30" and the GetPerNextDate call for "10:15". It is the same idea each time, but readers have to check that each copy really is identical. The test helper elsewhere already has an At(h, m) that its Span builder now goes through. So I'll give this example a private static At(string time) on the same Day, and have Session and both lookups call it. That keeps string input, which matches the "HH:mm" literals the sample already uses, rather than switching to hour and minute integers.

The behaviour doesn't change. At just returns Day + TimeSpan.Parse(time), so every value fed to TradeTimeSpan, value_to_index and GetPerNextDate is the same as before. No other code in this file needs to change. A check would pin down the printed trading-minute count, the index of 10:30, and 10:30 as the minute after 10:15.